The request and response classes each pull their ordinal and tag values from a loose set of constants on the `Constants` class, and they also carry an unused `using` directive. The goal is for every message class to take its ordinal from one typed source, so these codes stay consistent and can be checked in one place.

Right now `TPM_SetOperatorAuthReq` sets `_ordinal` from `Constants.TPM_ORD_SetOperatorAuth` in both its parameterless and header constructors. Its sibling classes do the same thing for DirRead, UnBind, Quote2 and others. I want the typed enum to be the single source, so in each constructor I'll cast `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_SetOperatorAuth` to `uint`. I'm keeping the cast at each assignment instead of changing the type of `_ordinal`, because the base class and the packer probably still expect a `uint`. Tags get the same cast to `ushort`, as in `TPM_ActivateIdentityReq`.

The `TpmOrdinals.Attributes` using directive looks unused here. I'll drop it, but a build will confirm that. Some enum member names differ in case from the old constants: `TPM_ORD_Sealx` replaces `TPM_ORD_SealX`. So every renamed member needs checking.

A test should assert that each class's ordinal, from both constructors, equals the numeric value the old constant held.